The Raygun error-reporting code hard-codes magic numbers: a precision of 2 for formatting script sizes and a limit of 99 for grouping keys. These should be named shared values, so that the reported size precision is defined in one place and is easy to adjust consistently.

Today GetScriptCharacterCount and GetScriptSize each call FileUtils.FormatFileSize with a literal 2 as the decimal precision. Each also casts its argument to long explicitly: EndIndex in one, the UTF-8 byte count in the other. That duplicated 2 is a magic number. If someone changes the precision in one place, the two size strings in the report can drift apart. I want the precision held in a constant, which I'll call RaygunConsts.SizeFloatingPrecision, and both calls should reference it. The explicit long casts are probably redundant because an integer widens implicitly, so I'll drop them while I'm here. I'll confirm that FormatFileSize has no int overload that would change which method gets picked.

The same cleanup applies where the grouping key is created with a literal 99. That should use RaygunGroupingKeyProvider.DefaultCharacterLimit. Both constants need to keep the current values, 2 and 99, so that report output and grouping stay as they are. A test should pin the formatted size strings so the output is unchanged.